When the configured auto-inspector or its inspection cannot be found, the error message does not show the configured ID value, so the log does not say which ID was wrong. The message should show the actual ID so an administrator can correct the setting.

The two checks that throw ApplicationException when Current.Inspector or Current.Inspectorate is null put InspectorateAutoId into the message as the whole object. That object holds its value in ValueData, so it is probably a setting or option wrapper. Its default ToString most likely prints a type name or something else unhelpful, not the ID. Whoever reads "Не найден авто-инспектор с ID: …" in the log then learns nothing about which value to fix.

I'll read ValueData in both messages, because that is the stored value. I could override ToString on the wrapper type instead, but that would change how it prints everywhere else, and I don't want that for a message-only fix. If ValueData is null, the interpolation gives an empty ID, which is still accurate. A test should configure an ID that matches no inspector and check that the logged or thrown message contains that exact value.